Records coming back from the SmartCheck V20150930 service sometimes omit the change user, the create user, or the device of an external device. An external source sometimes omits its external device or its input unit. Today any such record fails to translate as a whole, because the missing identifier is treated as malformed. The same gap breaks the outgoing direction, which cannot cope with those identifiers being absent. These values are optional, and a record that lacks them should still translate in both directions. The missing value should stay empty rather than cause an error.

In the external device translator, `ServiceToBusiness` builds every Guid property with `new Guid(...)` inside a try block. A null or empty `ChangeUser`, `CreateUser` or `Device` string therefore throws. The comment says that throw is reported as a translation error for the whole record. The external source translator has the same problem for `ExternalDevice` and `InputUnit` on the way in. It already handles a null `CreateUser` with a `!= null` check, but `ExternalDevice` and `InputUnit` still go straight into `new Guid`. On the way out it calls `value.ExternalDeviceGuid.ToString()` and `value.UnitGuid.ToString()`. If those business properties are made nullable and left plain, that produces an empty string instead of null. The external source's `CreateUser` is already written as `?.ToString()`.

The cause is that these identifiers are optional in practice but treated as required. I assume the business entity properties `ChangeUser`, `CreateUser`, `DeviceGuid`, `ExternalDeviceGuid` and `UnitGuid` are, or will be, `Guid?`. The conditional expressions produce `Guid?`, so that needs checking in the entity classes. If any of them is still a plain `Guid`, that entity has to change too, and so does every place that reads it.

For the external device, I'll map `string.IsNullOrEmpty` to a null `Guid?`. An empty element from XML serialization is as likely as a missing one there. For the two external source fields, I'll follow the style already in that method, a `!= null` check with `default(Guid?)`. That keeps the method consistent with its own `CreateUser` line. The cost is that an empty string there still throws. I could use `IsNullOrEmpty` everywhere, but I'd rather not change how existing fields behave beyond the ones asked for. On output I'll use `?.ToString()` so a missing Guid is written as null and the element is left out. That beats writing an empty string, which would then fail on the next read.

Fields I'm deliberately leaving mandatory: `BaseUuid` and `CurrentUuid`, which identify the record itself. A malformed non-empty string in the optional fields must still throw, so corrupt data stays visible. I'll update the leading comment so it names the users and the device as the exceptions. Other translators or callers that dereference `.Value` on these properties, or assume they are set, probably need a look once they become nullable.

Tests should cover several cases. An external device with null and with empty `ChangeUser`, `CreateUser` and `Device` should translate with null Guids and no error. A garbage value in one of those fields should still produce the translation error. An external source with null `ExternalDevice` and `InputUnit` should round-trip to business and back with nulls on both sides. Valid Guids should still round-trip unchanged.